The music-synced frame number runs far too slowly: over one music cycle it covers only a fraction of the frames, so strobes, tints and frame-driven animation fall out of step with the beat. Over each cycle it should step evenly through every frame, then wrap.

The frame calculation in the update wraps musicSource.time at samplesPerBeat times cm.numFrames and divides by samplesPerBeat. It treats samplesPerBeat as the length of one frame. Start, however, has probably already turned samplesPerBeat into the length of the whole cycle; I should confirm that in Start before relying on it. If so, the numFrames factor is applied twice. The wrap period is numFrames times too long, and every frame value comes out numFrames times too small. I will keep Start as it is and fix the use site. The wrap becomes time modulo samplesPerBeat, and the result is divided by the per-frame length, samplesPerBeat / numFrames. With 4 frames and a cycle of 8, a time of 9 then gives 0.5. The comment must be rewritten so it no longer describes the old per-frame meaning.

The music tests need new expectations. Where a frame number of .21875 was expected, it becomes .875, which is four times larger and probably reflects four frames. The derived saturation and tint checks scale with it. A test that sets the source time to 17 was likely chosen for the old, longer wrap period. It should use a time inside one cycle, such as 4.25, so that it still pins down where the frame lands after wrapping.